Calling CloseFrame with no argument throws when frames are open but none has been activated yet. The call should close a sensible frame in that case, the first one. Also, once the last frame closes, the active frame should stop pointing at a frame that is already gone.

Right now CloseFrame with a null argument reads the activeFrame field directly. That field can still be null while Frames holds entries, so frame.FrameWindow.Close() throws a null reference exception. The old comment already admits this. The ActiveFrame property probably falls back to the first frame when nothing has been activated, so using the property instead of the raw field fixes it. This is better than adding a separate null check or first-frame lookup in CloseFrame, which would duplicate what the property already does. I should confirm the property getter really behaves that way and returns null when Frames is empty.

The removal path has a matching gap. When the last frame goes, Frames.Count is 0 and the code only calls ReleaseSDSManager, so the active frame still points at the closed frame. I'll set ActiveFrame to null in that branch before releasing the manager. A null assignment might reach code in the setter, so that needs checking. Tests should cover three cases: CloseFrame with no argument when frames exist but none was activated, which should close the first frame. Closing the last frame, which should leave ActiveFrame null. Closing one of several frames, which should still activate the last remaining frame.